State and mode checks use bare numbers: 0, 1 and 2 for the game state, and 0 and 1 for the gameplay mode. Nothing in these checks says what a number means, so a reader must hunt through comments to learn that 2 means the level is won and the results are on screen. That makes the player, water, finish, stats and menu code easy to get wrong. The checks should read by meaning, and the game should behave exactly as it does now.

In this controller, walk-away counting, turning off animation and the happy-ending branch all depend on gameControl.gameState being 2, the results screen after a win. Animation is also turned off when the state is 1, game over. DetectEdges runs only when ControlBasics.gameplayMode is 0, normal jungle play. Other files write and test the same numbers. LevelFinish sets the state to 2, PlayerStats sets it to 1, WaterRising and pausing check for 0, and the menus assign modes 0 and 1. Any of these can drift apart without anyone noticing.

I want named constants that hold the same integer values, not an enum. gameplayMode is a static int that is saved through PlayerPrefs.SetInt and checked in many scripts. An enum would need casts at every one of those points and would risk changing what gets stored. The numbers must map exactly (Playing 0, GameOver 1, ScreenResults 2, NormalPlay 0, EasyFast 1) so that saved preferences and level flow stay the same. Every script that reads or writes these values has to switch at the same time. A test should check each constant's value and show that winning, dying, pausing and water rising behave as before.